Saving a workpaper's named ranges for the "工作底稿取值" alias type misbehaves in three ways. Every save adds new alias rows instead of updating the ones already stored for that workpaper, so duplicates pile up. Each row records the active sheet's name instead of the sheet the named range actually lives on, so code lookups depend on which sheet happened to be open. Separately, the integer cell reader silently returns 0 for any value outside the 16-bit range. Saves should update existing aliases, record the right sheet, and read normal integers correctly.

Today the save routine builds a dictionary, `oAlias`, keyed by alias name, meant to map names to existing `ZPPUBGZDGShtAlias` rows. Nothing ever fills it. When a workbook name matches an entry in `oSPAlias` and has a worksheet, the code checks `oAlias.ContainsKey(tName)`. The answer is always false, so it always calls `CreateObject<ZPPUBGZDGShtAlias>()`. Each save therefore adds a fresh row for every matching name, and the rows from earlier saves are left behind. The later fallback, which reads `oAlias[tName]` when no object was picked, can never fire for the same reason.

The fix is to seed `oAlias` up front from the rows already stored for this workpaper. I'll query an `XPCollection<ZPPUBGZDGShtAlias>` on the object space's session, filtered by `ZPPUBAUDGZDG` equal to `tmpZPPUBAUDGZDG.Oid`. That mirrors how `oSPAlias` is built just above it. I could instead query inside the loop for each name, but one collection up front is cheaper and keeps the existing dictionary logic meaningful. When loading, I must skip rows whose `AliasName` is null, because a null key would throw. I must also skip duplicate names, since existing data may already hold duplicates from the current behaviour; the first row wins. When a new row is created, I also add it to `oAlias`. Otherwise, if the workbook somehow yields the same `tName` twice in one pass, a second row would still be created.

The sheet name bug is simpler. `sName` is taken from `activeWorkbook.ActiveSheet.Name`, so the recorded `SheetName` is whatever sheet was active at save time, not where the range lives. I'll use `tmpIRange.Worksheet.Name` when that worksheet is non-null. I'll keep the active sheet as a fallback, so a range without a worksheet still gets a value rather than throwing. The stale comments describing both bugs get rewritten to describe the new behaviour.

`Get_Range_int` returns `int` but converts through `Convert.ToInt16`. Any value beyond the short range makes both the `Value` attempt and the `Text` attempt throw, so the method returns 0. Switching both conversions to `Convert.ToInt32` matches the return type. Rounding behaviour is unchanged, since `Convert` still applies banker's rounding, and values beyond the int range still fall through to 0. The summary comment needs updating to say Int32.

I should probably check other callers of `Get_Range_int`. Any that relied on the 0 fallback for large numbers would now see real values, which is presumably what they want, but it's worth a glance. I also need to make sure the `XPCollection` and `CriteriaOperator` namespaces are already imported in this file. The cast `(tmpObjectSpace as XPObjectSpace)` assumes an XPO object space, which the surrounding code presumably already relies on.

Tests should pin down four things. Saving the same workbook twice leaves exactly one alias row per name, with its fields updated. A pre-existing row whose `AliasName` is null doesn't break loading. A named range on a non-active sheet records that sheet's name in `SheetName`. `Get_Range_int` returns 40000 for a cell holding 40000 rather than 0, and still returns 0 for non-numeric text.